The TCP command sender and the WISE rule download routine carry dead weight. One is a local that only copies the command string, and the other is a value that is assigned from the response length and then never read. This dead code clutters the code and likely draws compiler warnings. The code should be tidied with no change in behaviour.

In the TCP send routine, the command string cmd is copied into a local str, and that local is used only once, when enc.GetBytes turns it into writeBuffer. I can pass cmd straight to GetBytes and drop the copy. The bytes written to the NetworkStream stay the same, so the connection, write and close sequence behaves as before.

In Download_WISE_Rule, dTemp starts at 0 and is later set from res.ContentLength through an int cast, but nothing in this method seems to read it afterwards. I'll confirm that before deleting both the declaration and the assignment. Removing the assignment also removes a narrowing cast that could misbehave on very large or unknown lengths, though that cast has no effect now. The response stream handling, URL selection and file writing stay as they are. This is a cleanup only, so no new test is needed. A manual check that commands still reach the device and that rules.ini and channel.ini still download is enough.